The reader-to-entity mapping in this DAO is hard to read because every nullable property is filled through an explicit wrapper, such as new float?(...) around the reader's float value, new DateTime?(...) around its date value, and new int?(...) around tableID as a dictionary key. This noise is repeated across the three mapping blocks for score, grade, weight, scoreUpdateTime and testTime. I want these assignments written as plain, idiomatic C#, with exactly the same values stored and the same properties populated, so the mapping code is easier to scan and maintain.

Right now each mapping block in this DAO checks whether a column is present and non-empty. It then reads the value with reader.GetFloat or reader.GetDateTime at the column's ordinal and wraps the result in an explicit nullable constructor before assigning it to the Itemtemplet property. The pattern appears in two flat-column blocks, which read column names like "score" and "testTime", and in a third block that builds the column name from "itemtemplet" + tableID plus a suffix. At the end of that third block, the item goes into a Dictionary<int?, Itemtemplet>, and the key is wrapped with new int?(tableID).

None of these wrappers does anything. C# converts a float to float?, a DateTime to DateTime?, and an int to int? implicitly. So assigning the raw reader value, or passing tableID straight to dictionary.Add, compiles to the same thing. The explicit form is ceremony: it makes every line longer and hides the one detail that matters, which column goes into which property.

I am removing the wrappers and leaving everything else alone. One alternative the code seems to invite is a helper that does the null-or-empty check and the typed read together, which would collapse each if-block into one line. That changes structure and risks subtle behaviour differences: the current guard calls ToString on the column value, and a helper could easily swap that for IsDBNull, which is not the same check. Another option is replacing GetFloat with a Convert call on the object value. That would quietly change how decimal or double columns are handled. I want a purely cosmetic change, so the guards, the ordinal lookups and the typed getters stay exactly as they are.

On edge cases, the semantics stay the same by construction. When the guard fails, the property is never assigned and keeps whatever default the entity had. When it passes, the same getter runs, so any cast exception from a column whose type does not match GetFloat is thrown exactly as before. The dictionary key is still a boxed-equal int? for the same tableID, so lookups elsewhere that use int? keys behave the same. I only need to confirm that Score, Grade and Weight are float? and that ScoreUpdateTime and TestTime are DateTime?. If any of them were plain float or DateTime, the old wrapper would not have compiled either, so the types are almost certainly nullable.

Nothing outside this file needs to change. No signatures or types move, and the dictionary's declared type stays Dictionary<int?, Itemtemplet>. Other DAOs probably use the same wrapping style, and it may be worth cleaning them up the same way later. That is not required here.

For tests, the useful check is a mapping test run against a reader fixture. It should cover three cases: one row where score, grade, weight, scoreUpdateTime and testTime all have values, one row where they are empty, and the tableID-prefixed variant. The test should assert that populated columns produce the same non-null values, that empty columns leave the properties null, and that the dictionary built in the third block is keyed by the expected tableID values. This pins down that the cleanup is behaviour-preserving.